On non-English Windows, running out of disk space during a JSON export is not recognised. Nobody is told the drive is full: the failure is logged like any other error and the write just returns false. A full drive should be reported whatever the system language.

Right now each writer checks for a full disk by testing whether the exception message contains "There is not enough space on the disk". Only that case calls raiseEvent(). On a localised Windows the message text is translated, so the test fails. The export then returns false with no drive-full notification. The same check is repeated in writeFileToDisk and in the attachment-saving catch blocks of several writers, so every one of them has to change together.

I'd rather key on the Windows error code than collect translated strings. The low 16 bits of HResult give ERROR_DISK_FULL (0x70) or ERROR_HANDLE_DISK_FULL (0x27). I'll only accept those codes when the exception is an IOException, so an unrelated exception carrying the same low bits isn't counted. I'll put this in one helper next to the existing path utilities and update the comments that describe English-text matching. Tests should pin down three cases: an IOException with either HResult is detected, an IOException with a different code is not, and a non-IOException with a matching code is not.